The test that opens the game and clicks tiles 6 and 20 fetches the board's tile matrix again for every element it compares. Each check should read the board once, so it compares one consistent snapshot and the test is easier to follow.

After each click, the test builds a lazy sequence with Enumerable.Range(0, 5).Select, and its lambda calls Board(m_game).m_matrixTileNumbers for every index. Assert.Equal only enumerates that sequence when it compares, so Board is called five times per check, once for each element. I haven't confirmed what Board does internally. It probably goes through a helper or reflection to reach the game's board, which makes repeated calls wasteful. It also makes the test depend on the matrix being the same object on every call. For a single expected row or column, one snapshot per assertion is the clearer intent.

I'll read the matrix into a local int[,] named aiBoard right after Click(6) and index that in the lambda. After Click(20) I'll reassign it rather than reuse the old reference, because the second assertion has to see the state after that click. The expected values stay the same: row 1 as 0, 6, 7, 8, 9 and column 0 as 1, 10, 15, 20, 0. Only how the values are read changes. The later checks after Click(7) probably use the same pattern and still need a look.